The project no longer builds against the current account-type enumeration in MelriRia, whose member names have changed. The tax-year grouping that sums fees per year and type must compile again and still label real-estate, personal-property and other accounts the same way.

Right now the loop builds a key from service.taxYear plus a label. It picks "REAL" when acctType is ACCT_TYPES.REAL_ESTATE, "PERS" when it is PERSONAL_PROPERTY, and "UNKNOWN" otherwise. Accounts that share a key have their fees added together. The enumeration now uses the shorter names REAL and PP, so these comparisons no longer resolve. I only need to point the two checks at the new members. The key strings "REAL", "PERS" and "UNKNOWN" stay as they are, so anything that reads taxyears keys downstream is unaffected. I don't want to rename the labels to match the enum, because that would silently change output.

The same rename touches other places that compare account or search types: the renderer title switch, the statement split in the report builder, the tax book subreports and the penalty projection. Those places also map old names such as DRAINAGE and MANUFACTURED_HOME onto LEVEE. That is more than a pure rename, so I should confirm it separately. The printer constructor calls in the report builder also switch to positional arguments. I should check that their order matches the current signature, since two boolean-or-string slots could swap without a compile error.

A test should cover three cases. Two real-estate accounts in the same year, with fees 10.00 and 5.50, should produce one key holding 15.50. A personal-property account should land under "PERS". Any other type, such as levee, should still fall under "UNKNOWN".